On the process flow query form, the 汇报 and 入库 toolbar buttons and the source picker button next to the source box are wired to handlers named sx_Click, xz_Click and cmdHGroupID_Click. The names match none of those controls, so tracing a button to its code is confusing. Each handler should be named after the control it serves, with behaviour unchanged.

In the designer code, hb.Click points at sx_Click, rk.Click at xz_Click, and cmdHSourceID.Click at cmdHGroupID_Click. Going by their bodies, the sx_Click handler creates a process report, xz_Click opens Sc_ProcessReportQuery, and cmdHGroupID_Click opens the source view (ClsGy_Source_View), so the names are only misleading, not wrong in what they do. The plan is to rename them to hb_Click, rk_Click and cmdHSourceID_Click, matching the hb_Click and rk_Click convention the other query form already uses. I rename the methods and their designer subscriptions together. Rewiring the buttons to new handlers and keeping the old methods would leave dead, misnamed code.

The tests call handlers by name through Ui.Call with a string, so they fail at run time, not at compile time, if they are left behind. They must switch to "hb_Click", "rk_Click" and "cmdHSourceID_Click" and keep asserting the same results. Those are the filled report fields, the opened Sc_ProcessReportQuery, and the source filter giving WO-002车. Any other reflective or string lookup of the old names probably needs a search too.